Parsing a generic type name in the upgrade wizard's type name utilities goes wrong. A delimiter position found in the full generic name is reused after the name has been shortened to its generic declaration, so the namespace/type split is wrong or out of range. Generic names should parse correctly.

In both places where the code handles a generic type, it replaces typeName with GetGenericTypeDeclaration(typeName). In the first place it also cuts the name at TypeDelimiterStart. But typeNameDelimiterIndex still holds a position taken from the original, longer string. Afterward the code either copies it into delimiterIdx or checks it against -1. Either way it treats an offset from the full name as valid for the shorter one. That can split namespace from type at the wrong spot, or point past the end of the new string and throw.

Working out where that stale offset maps to in the shortened string would be fragile. I'd rather set typeNameDelimiterIndex to -1 in both generic branches, so the existing "not found" path looks for the delimiter again in the string actually being used. Non-generic names keep their current index. A test should cover a namespaced generic type, with and without a nested generic argument, and check that the namespace and type name come out right.